Several test classes that start the client inside separate AppDomains each carry their own copy of two pieces of setup. One grabs a free loopback port. The other loads the client executable's .config, replaces the AppDataPath, Port and BaseUrl settings, and saves a per-client config file. These copies are identical apart from the data directory and the file name. Any fix or tweak to how the test environment is prepared has to be repeated in every class, and the copies can drift apart. I want this setup to live in one place that every such test class uses, with no change in test behaviour.

Today this start-up test class has a private static FreePort. It opens a TcpListener on the loopback address with port 0, reads back the assigned port, and stops the listener. Domain() then loads mExe + ".config" with XDocument. It strips any existing "add" entries keyed AppDataPath, Port or BaseUrl and appends fresh ones. AppDataPath points at mDir/cfg/ZenvaNia, Port is mPort, and BaseUrl is the 127.0.0.1 HTTP address on mHttpPort. It creates mDir and saves the result as clientN.config, where N is the current count of domains. The main-window, group, sync and login test classes hold the same FreePort, and most of them hold the same config rewrite too. The only differences are the data directory and the output file name.

I am putting both pieces into a shared static helper, PageTestEnv. FreePort() keeps the same body. WriteConfig takes the exe path, target config path, app-data path, port and HTTP port, and returns the file it wrote. Passing the two paths in explicitly covers every caller. This class nests its data under cfg/ZenvaNia, while the others use mDir/<client> or mDir/<user>. Because the path is a parameter, I don't need a "client name" convention that this class would not fit. The helper must still create the directory before saving, since Domain() relies on that for the first domain.

Once the helper is in place, each class loses its FreePort, its inline XDocument code, and the now-unused usings for System.Net, System.Net.Sockets and System.Xml.Linq. The field initialisers for mPort and mHttpPort call PageTestEnv.FreePort(). The AppDomain creation, naming and mDomains bookkeeping stay as they are. I still need to check that the helper's namespace resolves from each test file, and that no class still needs Linq after the cleanup. Here, System.Linq stays.

There is no new behaviour to test. The existing start-up, login, main-window, group and sync tests should pass unchanged, and that shows the generated configs still redirect AppDataPath, Port and BaseUrl correctly.